On the Part5 request entry grid, every cell in the construction-name and note columns can currently be typed into. That includes the tax line's name and the billing date row's note, which should never take input. Only the request line's name and note cells should be editable. This must behave the same under Mono as under .NET.

Today the form's col005 (工事名称) and col99 (備考) columns are not read-only. Any cell in them starts editing, including the tax row's name and the billing-date header row's note. The intended model is to mark both columns ReadOnly in the designer and open only the request line's cells by setting those cells' ReadOnly to false. The catch is Mono: its DataGridView decides whether to begin editing from the inherited state, and that state includes the column's ReadOnly. A cell that reports ReadOnly as false in a read-only column therefore still refuses to edit there, unlike on .NET. In the custom grid I override BeginEdit. Only on Mono, and only when the current cell itself is not read-only but its column is, I clear the column's ReadOnly for the duration of base.BeginEdit and restore it in a finally block. This keeps the per-cell model rather than flipping read-only on every cell of every row, and it leaves .NET behaviour alone.

The existing test already types into the request row's note and name and checks the tax value. It should also pin the negative cases by adding a BillingDateRow constant (6). With the tax row's name cell and the billing row's note cell made current, BeginEdit(true) must return false. Typing into the allowed cells must still succeed.